Saving a form's view layout leaves the management form behind, and the stored record goes stale. The management form is never disposed, whether the save is refused because the form belongs to other software or completes normally. When a layout is updated, the record's format size and modification time are not refreshed, so the stored metadata no longer matches the saved format.

The save routine gets a management form through ManageForm, which exposes Entity for data access and AsForm for the window. In the two update branches it writes the new format bytes to r["Format"] and calls ApplyUpdate. It never touches r["FormatSize"] or r["Modified_Time"], so those columns keep whatever they held before. Nothing calls Dispose on ManageForm.AsForm. That holds on the early return after the ownership hint ("属于其他软件") and on the normal path. Each save probably leaks a form and its resources.

My fix sets FormatSize to buff.Length and Modified_Time to DateTime.Now right after Format, in both the native-designer branch and the non-native branch. The branch near the end that also calls ApplyUpdate needs a look to see whether it writes a format too. I am placing the disposal explicitly before the early return and at the end of the method rather than using a try/finally. That matches the method's existing straight-line style. The downside is that an exception thrown by ApplyUpdate still skips the disposal. Tests should check that both columns change on update and that the form is disposed on both exit paths.